The absolute-positioning helper still checks for left, right, top, bottom, width and height through the block's old property calls, `has` and the argument-less `isAuto`. These no longer match how the rest of the code queries properties. The helper should move to the current property API. An auto width or height should still count as "not specified" for an absolutely positioned block, judged against that block.

Today `setValues` asks `_block.has` for six short property ids: 7 for left, 5 for right, 100 for width, 0x61 for height, 4 for top and 6 for bottom. For height and width it then fetches sub-property 0x11a and calls `isAuto()` with no argument. When that returns true, it clears `_height_exists` or `_width_exists`. Elsewhere, object code now uses `getHasProperty` and `getIsAuto(this)`. For example, the relative-position code calls `getIsAuto(this)`, and the new minimum-height code uses `getHasProperty(Ids.BLOCK_PROGRESSION_DIMENSION)`. The properties appear to be held in a `PropertyMap` now, not a fixed array. So this helper is probably out of step with that storage and those calls, and it needs updating.

I'll keep the existing numeric ids and the logic exactly as they are. I'll only switch to `getHasProperty` and to `getIsAuto(this._block)`, so the auto check is resolved against the block. Replacing the literals with `Ids` constants is tempting, but that is a separate cleanup. I'll check whether `has` and `isAuto()` still have other callers before anyone removes them. A test should cover three things: a block with an explicit width and height keeps both; one with `auto` clears the flag; and one missing left or top reports it as absent.